Path utilities are being consolidated. The call sites in this project-tree code still go through PathCombiner, and that keeps the tree nodes tied to a helper that is being retired. All the path operations here need to resolve through the MeldeTia.Tools path helper, with identical results. Target name de-duplication, the "lib" prefix handling and the numeric suffix logic must keep working exactly as before.

In this file, the code that picks an unused target name builds _UsedNames from Project.Targets. It uses a case-insensitive set and runs each DisplayName through PathCombiner.NormalizeName. A "libFoo" target also reserves "Foo". The code then tries baseName, followed by baseName plus 2 up to 9999, and returns the first candidate whose normalized form is not already in the set. None of that logic needs to change. Only the helper that normalizes the names moves. I add a using for MeldeTia.Tools and point the three NormalizeName calls at PathHelper. The other option is to keep a PathCombiner alias or shim, but that would keep the old name alive, and the point is to move every caller over. Sibling files are getting the same swap for GetFileNameWithoutExtension, GetDirectory, GetExtension, Combine, GetFullPath, IsUnixPath, Normalize and GetFileName, so this file should follow the same pattern.

The main risk is behaviour drift. PathHelper.NormalizeName has to return the same strings PathCombiner.NormalizeName did, and that still needs a look. If it folds separators or case differently, the membership checks here could change quietly. A test should pin this down. With targets "Executable" and "libFoo", asking for "Executable" should give "Executable2", asking for "Foo" should give "Foo2", and an unused name should come back unchanged. I also need to check for any remaining PathCombiner references across the project.